When the test results grid resets before a new run under Mono, columns 2, 4, 5 and 6 are meant to show zero again, but the reset does not reliably take effect. The columns are bound to text properties. The reset should leave them holding proper text zeros under Mono, as it does on .NET.

In the reset loop over GrdTestResults.Rows, I assign the Integer 0 to cells 2, 4, 5 and 6, then clear the Status cell to Nothing. Those cells are bound to string properties. The .NET grid converts the value to the cell's type on assignment, so this works there. Mono's grid stores the value as it is, so the cell probably ends up holding a boxed Integer where a String is expected. Code that later reads the cell or pushes it back to the bound property could then see the wrong type or fail.

The simplest fix is to assign the string "0" directly, which matches the binding on both runtimes. The other option is to convert through the cell's ValueType, but that adds indirection for four fixed columns. I'll add a short comment so nobody reverts it to a bare 0. I'm not touching the Status handling. Any other places that write numeric literals into these cells still need a look. A test should check, on Mono, that after the reset each of those cells holds the String "0".